In UpdateUserCount, the two running sums are named total and total2. The names hide which one counts the users visible in the grid and which counts all stored users. Rename them so the label's "visible/total" figures are easy to follow. The displayed text must not change.

UpdateUserCount builds two sums. The first walks dataGridView1.Rows and parses Cells[1].Text with ToInt(0), so it counts users in the rows currently shown. The second walks list and adds each entry's UserCount, which is the total across all stored channels. Both then go into Language.Displaying0UsersOn1Channels as "visible/total", next to the row count over list.Count. A comment already explains this, but the names total and total2 say nothing, and total reads like the grand total when it is really the visible count. That invites someone to swap them by mistake.

I'm choosing visibleUsers and totalUsers because they match the wording in the comment and in the label. This is a pure rename. The loops, the parse default of 0 and the format arguments all stay as they are. Both variables are local, so nothing outside the method needs to change. A test, if there is one, should check that label6.Text stays identical for a filtered grid, with the visible count first.